The PowerSchool user import cannot yet be run from the integration service, and its progress figures are wrong. Each batch of students or staff overwrites the import rule's total to import with that batch's own count, so a run over several schools reports only the last batch. The Microsoft Graph group importer has the same fault across groups. The PowerSchool import also fails outright when a school record arrives without a physical address.

The wanted outcome is that the integration service can run due PowerSchool rules, that the total sums every batch in a run, and that schools without an address import cleanly.

Today the importer sets _importRule.ImpRuleDefinition.TotalToImport to studentDetails.Count in the student path and to staffDetails.Count in the staff path. The same pattern appears for azUsers.Count in the Graph group importer. These run once per school or group, so each batch replaces the previous total, and the rule ends up reporting only the last batch. Changing each assignment to += makes the total accumulate across a run. I should check whether anything resets TotalToImport at the start of a run. If nothing does, totals could carry over between executions of the same rule, though a fresh rule object per run would probably avoid that. The location helper reads school.addresses.physical.city and throws when either part is null. Null-conditional access leaves City null in that case and lets the school still become a location.

A new connector will load the due PowerSchool rules, fetch a token with each rule's ClientID and SecretKey, and run the importer. The entity types are probably nested inside a static PowerSchool class, so the import needs to become a using static. Tests should pin down three things: a rule covering several schools reports the summed total, a school without addresses imports with an empty city, and a Graph rule spanning several groups sums its users.